Two UI tests, one in this file and one in another test file, both walk through the same payment page step by step: pay the whole amount, confirm with PAY, then pick the saved card. The sequence is copied verbatim in both places. If the payment flow's labels or order change, both copies must be edited in lockstep. That sequence should live in one place that both tests use.

Today, after the receipt email is entered and confirmed, the test waits for "(PAY TOTAL)" and taps it. It then waits for "Proceed with the payment" and taps "(PAY)". Finally it waits for "Payment method" and taps "carta_eng.png". The test in the other file does exactly the same six steps after tapping "(COMPLETE THE PAYMENT €.15.00)". The duplication is the whole problem. The steps are correct, but they describe one page of the app, and they should read as one action.

I'll pull the six steps into an internal static method, PagaTuttoConCarta(Telefono t), in the Pagamenti test class. The other file is in the same namespace, so it can call Pagamenti.PagaTuttoConCarta. Making it internal rather than private is what allows that, and it keeps it out of any public surface. A shared base class or a helper file would also work, but that is more structure than one sequence needs. It also belongs beside the payment tests, which already own this flow. The helper stops after the card tap. Each caller keeps its own assertions that follow: the prenotazioni count check here, and "Payment made" then "(OK)" there. That way nothing the tests verify moves. Both tests should behave exactly as before, so running them unchanged is the check.